The care networks screen only ever shows hard-coded sample data. It lists Care4You and UMCY Hospital with a made-up care team, and the medical record viewer never loads a real page. The networks, their care teams and the medical record page should come from the server, so users see their actual networks. The end-to-end test should check for the server's data and not the old sample.

Right now SyncCareNetworksFromServerAsync fills a CareNetworksDTO from DataStub.GetCareNetworksList. The existing comment already admits that httpClient, lastSyncedDate and the token play no part. The catch block also logs under the wrong label, SyncMedicationFromServerAsync. GetWebViewResultForCareNetwork likewise reads its URL from DataStub. I will replace the sync with an HttpService GET against the address that the GetCareNetworkUrlKey setting names. The request passes ModifiedSince from lastSyncedDate and a page size of 500, and it copies the response's ErrorCode onto the result. Only entries with a non-blank id get mapped into networks and their CareTeamList. An empty result saves nothing and leaves RecordCount as it is. The viewer will fetch HTML from the CareNetworkViewerUrlKey address and leave the content empty on failure. The test server's fixtures probably need care network and viewer data added, which still needs a look.

The UI test has to follow the new data. It should expect "Sleep Care Network | London" and "St Anne's Practice | London Camden" in the list. The care team section should start with Sarah Green as General Practitioner at St Anne's Practice, and I will only assert on that first entry and the next "[". The viewer page should render the server's "Medical record  Sleep study of 10 December" web content. That last check proves the HTML came from the server.